The unlock requirement label decides whether to format a car's distance by turning the number into text and parsing it back as an unsigned value. This is roundabout and hard to read. Distance-unlocked cars should still show a formatted distance, and cars without one (-1) should be shown as they are.

Right now `UIToUnlockRequirement` calls `this.carInfo.meters.ToString()` and passes the result to `ulong.TryParse`. A non-negative value parses, so it gets formatted. The sentinel -1 fails to parse, so it falls through and is shown as it is. The string round trip only answers one question: is the value zero or more? It also allocates a string each time the label is built. Comparing `meters >= 0` directly says the same thing plainly. The comment should now describe that -1 is the "no distance" value.

I'm assuming `meters` is an integer type. If it were fractional, the old parse would have rejected values like 12.5 and the new check would accept them, so I should confirm the field's type. I also need to check that `num` isn't used further down, since it will no longer be declared. A test should cover a car with 0 meters, a positive distance, and -1, and confirm the first two are formatted and the last is not.